Several scene tests reach around the game instead of playing it. The tutorial tests call `startMoving` and `SetCurrentPanel` directly. The pet-world turning test builds its own wall and sets the pet's detection mask by hand. The server-off test only checks for a generic "API request failed" line. So broken wiring can slip through unnoticed: a button not hooked up, a pet that cannot see the scene's Rock, or a failure message that hides the real cause. The tests should drive these scenes as a player would, and the server-off test should confirm that the actual connection-refused error is reported.

The tutorial flow test runs the scene, calls `startMoving` on `Step1`'s `moveControlTutor` by hand, and runs on. Its scripted replay does the same through "5:Step1.startMoving()". The book test flips pages with `SetCurrentPanel(1)` and `SetCurrentPanel(-2)`. Neither test proves that anything in the scene calls those methods. The scene setup should give step 1 a `GoButton` whose click starts the run. It should also give the book's `Left` and `Right` objects `Button`s that turn the page by -1 and +1. With that in place, the tests can use "GoButton.Click()", "Right.Click()" and "Left.Click()" through `Host.Start`. I'll keep the same timing as the replay: click at 5 and check the state a few seconds later.

`Host.Start` reloads the scene, so every object reference fetched earlier goes stale. After each restart I re-find `Pages` and its `Tutorial`. Before any click, the book test should pin the starting state: only the first of the three panels is active. The scene has to create the pages inactive, switch the first one on, and start `Left` hidden. Reaching the first page again by pressing Right and then Left inside one run is closer to what a player does than jumping by -2. It should still leave `LeftButton` hidden. The single direct `SetCurrentPanel(1)` that checks the right button hides on the last page can stay, since it tests the method rather than the wiring.

For the pet that turns away, the test makes a `Wall` on layer 0 and forces `layerDetect = 1`. That proves the AI logic but not that real pets notice the Rock. If the scene sets each `AiController`'s `layerDetect` to `1 << rock.layer`, the test can place the pet relative to `Rock` instead. With the pet's rotation at identity, it goes 8 units behind the rock, offset by 15 degrees about the up axis, and 0.5 up. The test keeps checking which way the yaw turns, and I'll rename it to say it is the Rock. Only pet 0 gets the "pet" tag today. Once every pet carries it, the feeding test should probably use two pets other than Pet0, Pet5 and Pet3, so it no longer rests on Pet0 being special. Which pet goes idle likely depends on how the feeder picks its target. I need to check that before settling whether Pet3 is the one expected to stop while Pet5 keeps flying.

In the server-off test, the generic "API request failed" text would also match a bad or default URL. When the server is off, `Host` should point `APIBaseURL` at a free local port. Then the test can demand "Connection refused (127.0.0.1:", which is the real cause. I'll pass `Host.Output` joined by newlines as the assertion message so a failure shows what was actually logged.

Calls that take arguments, such as "Menu.ShowLeftBar(PetTab)", need `Host` to choose a method by its name and argument count. Looking up by name alone breaks once overloads such as `ShowLeftBar()` and `ShowLeftBar(Toggle)` exist. That change belongs in `Host`, but these tests depend on it only indirectly.

The tests should pin down several things. Pressing GoButton alone gets the player to the state where `Panel2` is up and `PlayerControl` is off. Pages start with only the first one visible, and the buttons show or hide correctly at each end. A pet detects the scene's Rock with no help from the test. The refused connection is named in the output, while "Do retry" is not printed until asked for.